Several local variables and parameters in the player movement code have vague or misleading names. The active hero is held in `someKindOfPlayer` and its parameters in `tmp`. `Step` takes a `_position` argument even though the value is a movement direction that becomes the move vector. A reader has to trace the code to learn what these values are. The names should say what each value is, so the setup and movement logic reads correctly and doesn't suggest that `Step` moves the hero to a position. Behaviour must stay exactly the same.

Right now the setup method finds the one active hero in `playerStorage.HeroStack` and stores it as `someKindOfPlayer`. It reads that hero's `Parameters` into `tmp`, then uses `tmp` for `MovingSpeed`, `RotationSpeed` and later `GearAnimationCorrector` when it sets animation speeds. `Step(Vector3 _position)` checks the argument against `Vector3.zero`. If it is non-zero, the argument becomes `moveVector` and the run animation starts. If it is zero, the walk animation is set and `moveVector` is zeroed. The movement code then multiplies `moveVector` by speed and `Time.deltaTime` for `characterController.Move`. So the argument is clearly a direction, not a position, and the name misleads anyone calling `Step`.

I'll rename everything locally: `activePlayer`, `parameters`, and `_direction`. The comment saying Find returns null when no hero is active still holds. I'm keeping that possible null exception as it is, because this is meant to be a naming-only pass. The ternary that falls back to 1 when Gear is locked also stays as it is, only reading from `parameters`.

C# callers pass `Step`'s argument by position, so renaming the parameter shouldn't break them. Any call that uses the `_position:` named-argument syntax would break, and the project still needs a search for that. The same kind of cleanup belongs in the related files: the misspelled `_had` should become `_head`, the misleading predicate and local names should be fixed, and the `Prepair` call should be spelled `Prepare`. Existing tests should pass unchanged. If any exist, a check that a zero vector triggers the walk animation and a non-zero one the run animation pins down that nothing changed.